When saving a single interval segment, or editing an existing one, the app rejects valid input with the "enter a valid value" alert. The second segment is always checked, even though only the first is saved. Only a sequence should require both segments to have a length.

Right now SaveSegmentCommandImplementation refuses to save if either _segment1.Lenght or _segment2.Lenght is zero. A single segment or an edit saves only _segment1. Prepare creates _segment2 fresh each time with only Type set, so its Lenght is probably zero in those modes. The guard then fires and shows String_EnterValidValue even when the user entered a proper length for the one segment that matters. The old comment admits this: it expects _segment2 to somehow keep a non-zero length, and nothing guarantees that.

I'd rather not fill in a dummy length for _segment2 in Prepare, since that hides the real rule. Instead I'll check _segment2 only when IsSequence is true, and always require _segment1 to be non-zero. I'll also rewrite the comment to match. Tests should cover three cases: a single segment with length and an empty _segment2 saves; a sequence with an empty second segment still alerts; and a zero first segment alerts in every mode.